The online setup screen computes its victory counter and progress bar with a hand-rolled remainder expression, written out twice with redundant casts. It should read plainly while keeping the same "remainder/required" text and the same bar fill.

In OnlineSetup, the reqVictoriesText label and progressFiller.fillAmount both rebuild the remainder as wins - (wins / reqVictories) * reqVictories. The fill amount also casts both operands to float. The comment has to explain the trick, and the expression appears twice. For the counts in play, wins is set to 0 right before this, so the values are non-negative. For non-negative integers that expression is exactly wins % reqVictories. I'll use the modulo operator in both places. That keeps the "1/3 for 7 wins with 3 required" behaviour and lets the comment just say "remainder".

For the bar, casting the remainder to float is enough. Dividing a float by the int reqVictories promotes the divisor, so the second cast can go and the comment becomes singular. This is the same cleanup as the /20f fills in ChapaMenu. The zero edge case doesn't change: % by zero still throws, just as / did, so the comment noting it stays true.

A test should pin down a few things:
- wins of 0 gives "0/N" and a fill of 0.
- wins equal to N wraps to "0/N".
- wins of 7 with 3 required gives "1/3" and a fill of about 0.333.